The theme font-scheme reader uses its own hook names (BeginFonts, ReadFonts, ApplyFonts) instead of the shared reset, read and apply hooks that the generic element loop calls. Because of that it does not fit the common reading path, and fonts may never reach the theme. It should plug into those shared hooks like the other part readers.

Today this reader's three overrides are each named for fonts. BeginFonts creates a fresh FontSchemeFonts. ReadFonts walks the array, keeping the starting depth so that only the array's own closing bracket ends the loop. ApplyFonts stores the result on the theme as major or minor depending on isMajor. The base reader probably dispatches through common hooks, and the sheet-view, pane, selection, sheet-format, column and extension readers are moving onto Reset, ReadAttribute, ReadArray and Apply. The base is also gaining JsonReader2 overloads that pass calls on to the JsonReader hooks. A reader with its own names would then fall outside that dispatch.

So I rename the three overrides to Reset, ReadArray and Apply and keep their bodies as they are. I prefer this to adding adapter methods that forward to the old names, because one set of hook names is easier to follow. The order still matters: if Apply runs without a prior Reset, fonts is null and null is stored on the theme. Any callers or base declarations of the old names still need a look. A test should read a theme's major and minor font arrays through the generic path and check that both land on the theme. It should also check that a nested array does not end the loop early.